The UI tests cannot yet drive the save-file dialog. That leaves saving the shown frame or a frame range untested. We need a way for a test to answer the next save dialog with a chosen path and to check what file name the dialog proposed. With that, we can confirm that saves land where the user picks, with the expected default names.

The test helpers in this class already cover modal interactions with a timer-driven pattern. The message-box answerer polls the open forms and clicks a button, and the test helpers pump messages until a condition holds. Nothing in the class handles a save-file dialog, though. The new test for saving the single frame and the range (buttonSaveSingleImage, buttonSaveAs) needs two things: it must type a path into that dialog, and it must read the name the application proposed, such as "shot1_3.CR3". I'll use the same approach: a disposable object that owns a System.Windows.Forms.Timer with a 50 ms interval. On each tick it scans Application.OpenForms and finds Mono's file dialog, a visible form whose type name is "DialogForm". In that form it locates the editable file-name box, an exact ComboBox type with DropDownStyle.DropDown, so subclasses are skipped. It also locates the button whose text is "Save".

I copy OpenForms into a list before iterating, because clicking Save closes the form and would otherwise modify the collection while I loop over it. The timer stops before I touch the dialog, so it answers only once. I record ProposedName before overwriting the text. Dispose stops the timer in case no dialog ever appeared. This lives inside a using block, so it can nest with a message-box answer when a warning comes first. The test should pin the proposed names, the ".CR3" added to a bare name, and the frames written to each file.